Position tracker updates from the server carry per-account, per-underlying Greek sums for each contract month plus a total. Anyone who subscribes to the summary position Greeks channel never receives these month sums. Each tracker item is keyed "account:underlying", and each value key has the form "underlying-month.$Greek" with the value scaled by 10^10. The order service should publish each item on that channel as account, underlying and the unscaled month sums, so that monthly Greek summaries reach the UI.

Today the order service accepts a position tracker, but it probably does not publish anything to the SummaryPositionGreeksUpdate channel from it. Subscribers expect a Tuple of account, underlying and UnderlyingSumPosGreeks. In the tracker, each Values entry has an "account:underlying" key such as "B1-A1:TC.F.TWF.FITX". Inside it is a dictionary keyed "underlying-month.$Delta", where the month can also be "Total". The long values carry a 10^10 scale, so 25000000000000 stands for 2500.

The handler has to split the item key on the colon to get account and underlying. Each inner key has to be split on its last dot: the left part, such as "TC.F.TWF.FITX-202406", becomes the dctSummmary key, and the right part, such as "$Delta", picks the Greek field (D_Delta here). Splitting on the first dot would be wrong because the underlying itself contains dots. I divide by 10^10 as a decimal to keep precision. I publish one tuple per account-underlying item, not one per month, so a subscriber gets the whole month set at once. The other Greek names still need a look so I can map each one to its field. Unknown suffixes should be skipped rather than throwing.

The test pins down the wiring. It builds the service, fetches the channel through the private _eventPlatformFactory, sends a tracker through SendPositionTracker and waits for the publish. The checks are the account, the underlying, and both the month and Total delta values after scaling. The wait has a timeout because publishing may be asynchronous. The handler is unsubscribed at the end so it does not leak into other tests.